The host platform's core libraries now live under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our extension code still refers to the old names, so the TargetWizard project wizard and the other plugins no longer build against it. They need to compile and work with the new namespaces.

The ProjectWizard in TargetWizard imports Core, ComponentModel, Components, Messages, Objects and Views from the _3S.ElreVia root. Its XML doc seealso names _3S.ElreVia.Core.Objects.IProjectWizard. Once the host assemblies expose those types under PELTELOR.ElreVia, none of these references resolve. The class implements IProjectWizard, so it would no longer bind to the host's interface. The TypeGuid on the class stays as it is, so the wizard keeps its identity.

I could add namespace aliases or global using shims. That would leave two names for one thing, so I prefer a straight rename of every _3S.ElreVia reference. This covers using directives, fully qualified names in code, cref targets, and namespace declarations in our own code that sit under the old root, such as the CodeSpy signature controller. The other projects (RestorePoints, SafetySupport, CdsObjectsHelper, IpmCli2) need the same rename. After that I should search for any leftover _3S. strings, including in config or resource files. A full build is the real check. It would also be worth confirming that the host still discovers and loads the wizard by its type GUID.